The Google client misbehaves in three ways. Several client instances, or threads, overwrite each other's record of which service they last authorized. That record is what the automatic retry uses, so a retry can re-login against the wrong service. Logins also fail when the email or password contains characters such as "&", "+" or "=". When a request is retried after re-authorizing, it probably goes out without the GData version, Accept and caller-supplied headers. Each instance should keep its own state, credentials should survive form posting, and retries should match the original request.

Today `LoggedService` and `APIKey` are static fields. Every instance and thread shares one copy. `LoggedService` holds whatever service the most recent `Authorize` call used, from any instance, and `HttpRequest` reads it when it re-fetches a token on retry. Two clients on different services therefore interfere with each other. I will make both fields instance members. `AppName` is a fixed constant, so it can stay static. I still need to check that no static method reads either field, because that would no longer compile.

`Authorize` builds the ClientLogin form body by concatenating the raw email and password. A password containing "&" or "=" splits the form, and a "+" is decoded as a space. I will wrap the email and password in `Uri.EscapeDataString`. I am leaving the service and `AppName` alone for now, since they are controlled values.

In the retry branch of `HttpRequest`, the code only rebuilds the `auth` value after calling `Authorize` again. That `Authorize` call goes through `Client` as well, setting its own message and content type. So the headers added for the first attempt are probably gone by the time of the retry. I will re-add the "GData-Version" header, the Accept header and every entry from `addHeaders` in the retry branch, using a separate iterator. I still need to confirm how the body and content type for the retry are restored.

A test should check three things. First, two instances that authorize different services each retry against their own service. Second, a password with "&" and "+" reaches the form body encoded. Third, a forced retry carries the GData-Version header and the custom headers.